The process-wide start-up and exit-list fields on Module1 have opaque names like agd, agj, agg, agb, age, aid, aih and aie. Their meaning lives only in the doc comments, so reading the start-up, exit and test code means constantly looking them up. They should have descriptive names, and the at-exit fields should match the naming of their app-domain counterparts, while behaviour stays exactly the same.

These statics carry the module's start-up state. One says whether the per-process initializers have run, and one whether the native initializers have run. One says this module's start ran the native stage, which decides whether _cexit runs on shutdown. One is returned by GetNativeInitializedFlag, and one counts started modules. Three hold the encoded process at-exit list and its size. The start, shutdown and _exit_callback paths use them, and so do the tests, all under the short names. Comparing !agd with !perProcessInitialized shows how much harder the current code is to read.

I am renaming each field after its doc comment. The process at-exit triple becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m, so it lines up with __onexitbegin_app_domain and its siblings. The attributes, types and volatile stay as they are. Every reference has to follow: the native-start check, GetNativeInitializedFlag, the start routine, _exit_callback's call to RunAtExitList, the shutdown reset, and the ModuleStartTests assertions and Append calls. I also want to search for any remaining use of age. The existing tests already pin the behaviour: the 32-entry list sizes after start, begin equal to end, the unload order 2, 1, 3, and sizes of zero afterwards. They should pass unchanged apart from the names.